The waveform lanes in the drawing view are missing support for showing a lane's previously rendered content: each lane should be able to display a persisted snapshot of its trace and a scrolled snapshot inside its graph area. This lets lanes keep and scroll their drawing without re-rendering everything on each update.

In the per-lane setup loop, each lane gets a WaveGraphControl with mouse move, up and wheel handlers, followed by a WaveAddControl label with an AddClick handler and an "Insert wave line below" tooltip. Nothing in that loop gives the lane anything to hold a rendered image of its trace. I want two WPF System.Windows.Controls.Image objects per lane, WavelineImage(i) and WavelineScrollImage(i): one for the persisted snapshot and one for the scrolled snapshot, both shown inside WaveGraphControl. Creating them in the same loop that builds the rest of the lane keeps each lane's controls together and makes sure index i always has its images before any drawing code looks them up.

Elsewhere, the two arrays need declaring and sizing to match WaveGraphControl. The images need adding as children of the graph control. The drawing and scrolling code needs to write bitmaps into them. I should check whether lanes can be inserted or removed after setup, since those paths would need the same allocation. A test should confirm that every lane index has non-null WavelineImage and WavelineScrollImage after setup.